Each Office application goes by several names in the sender enumeration. Word alone appears as MicrosoftWord, Winword and WordProcessingTemplate, and Excel and PowerPoint have similar duplicates. Because of this, code that checks for Word can miss a sender that was given one of the other names. The feature flags for the office packages also use a "Package" suffix that the application names do not. I want one name per application (Word, Outlook, Excel, PowerPoint) for both senders and features, used the same way across the document engine, so a sender always resolves to the same application, store and templates.

Today the template registry adds each office package's meta templates only when the matching flag is on: Feature.WordPackage, OutlookPackage, ExcelPackage and PowerPointPackage. Sender-to-application mapping then switches on SenderType.MicrosoftWord, MicrosoftOutlook, MicrosoftExcel and MicrosoftPowerpoint. Other code uses different members for the same programs. The Word binder checks SenderType.Winword. The default-document helper sets WordProcessingTemplate, SpreadsheetTemplate or PresentationTemplate. The application classes return the Microsoft-prefixed values. So a context whose sender is Winword does not match the MicrosoftWord case. Here it would fall to the unknown application, and the part store would fall to the no-op store.

The fix I prefer is to collapse the synonyms into one member per application: Word, Outlook, Excel, PowerPoint. A mapping helper that treats the aliases as equal would leave every switch open to the same mistake, so I am not taking that route. I am also dropping the "Package" suffix from the feature flags so both enumerations use the same vocabulary. The rename should not change behaviour. The feature checks still gate the same template groups. Each sender case still maps to the same MicrosoftX.Application.Id. Unmapped senders still reach the default branch.

The removed aliases break every caller at compile time, so the compiler will point to the remaining ones. The binder, the default-document helper, the application classes and the part-store switch all move together, and Outlook keeps sharing the Word store. One file now needs a using for JalneTro.Shared.Document, which suggests the enum's namespace changes. Here the JalneTro.Resource.Shared using probably becomes unused, but I still need to confirm that nothing else in this file depends on it. I also need to check serialized or persisted sender values. If the enum is stored or sent as a string or number, old values must still read back correctly.

Tests should pin down a few things. Each of the four senders maps to its application id and to the right part store. An unmapped sender still reaches the unknown application and the no-op store. Disabling a feature flag still hides that package's templates from Get. The Word binder should accept a Word sender and warn for any other sender.